The pump and compressor curves on the graphs are computed at the wrong speed when a pump runs at a speed other than full. The plotted system and head curves should match the pump's real speed, as the solver computes it, so that off-design operation is drawn correctly.

In the speed sweep the code briefly sets PumpType to 0 and calls CompressorDP with PumpSpeed. It then sets PumpType back to 2. The graphing code keeps speed as a fraction, where 1.0 means full speed. CompressorDP probably expects percent, since every caller of it in the graph code is being changed the same way. As things are, a pump at full speed is evaluated at 1% and the curves fall far too low. A fix inside CompressorDP looks tempting, but the solver itself probably calls it with percent already, so changing its contract is riskier than scaling at each graph call.

My fix is to pass PumpSpeed * 100 here. I must make the same change at every other graph call: the system head, the correction-flow reading, the shutoff DP, the composite curves, the tangent-slope flow search and the point-on-curve loss. A test should show that a sweep at speed 1.0 gives the same DP as the solver at 100%, and that a reduced speed follows the affinity scaling.